A new drone has no way to move itself under its own power. Drones need a drone part that pushes the drone while its key is held and there is fuel. It should be unlocked and fitted from the start of a new game, so that players can fly their first drone right away.

In a new game today, the unlocked drone parts and brains are Battery, FuelTank, HullPlate, NovaBrain, RootDronePart and StarterBlaster, and nothing among them gives propulsion. I am adding a Thruster part that derives from BindableDronePart. In FixedUpdate it checks that the part is activated, can control the drone, is not broken, that the game is not paused and movement is not blocked, that its main key is pressed, and that FuelManager has fuel for the step. If all of that holds, it uses the fuel and pushes the rigidbody along transform.up, scaled by SpeedModifier. When it stops thrusting it stops its sound loop and turns off the particle emission. I build it on the existing bindable and fuel machinery instead of writing a separate movement system.

Other counts shift with this part. The unlocked-items assertion in ItemTests now has to list "Thruster". The workshop tests also change. The default drone now has 5 parts instead of 4, and the part list now includes Thruster. The "all items unlocked" overview should read 15 / 15. A behaviour test should probably check that holding the key with no fuel gives no force.